The random-quest test already checks the free-refresh counter but says nothing about the paid refresh. Its price should equal QUEST_RANDOM_MAX_RANK_COST magic stones (CASH). The label should be white when the player holds enough stones and red otherwise. A player who has spent down below the price and logs in should see the price in red. Tapping the paid refresh should then do nothing: no price page opens, nothing goes to the server, and the list and stone count stay the same. We want this covered so the client cannot charge for or request a refresh the player cannot afford.

After the free-refresh assertions, the test stops checking the random tab. It never looks at random.CostRefresh, which carries the paid refresh's amount and a label whose color shows whether the player can afford it. First I'll assert that the amount equals M2SharedConfig.Instance.QUEST_RANDOM_MAX_RANK_COST. I'll assert the label is white when Player.Instance.GetAsset(ItemCategory.CASH) is at least that price and red when it is below, so the check holds whatever the player currently has.

For the too-poor case I need the server-side account to hold fewer stones. Under the account lock I'll save the current stone balance, set it to price - 1 (stones are item 7270 in PlayerAssetMap), and record the ids in the random quest list. The client only picks up the new balance at a login, so I'll go to the world map, switch to the account again, return to the town, and open the quest page's random tab through the slide menu. Before checking anything I'll wait until the listed quest count matches the saved list. Then the label must be red. Tapping CostEventListener and running some frames must leave Page_Quest_Main on top, with no price page opened. Under the lock, the quest ids and the stone balance of price - 1 must be unchanged. That shows nothing reached the server.

The price - 1 edge matters because it sits right at the comparison: one stone short must count as not enough. At the end I restore the saved balance and log in again. The exceptions check and the later steps then run with the real balance, and other tests that share the account are not affected. No production code changes here; if the client turns out to send the request anyway, this test will catch it.